The BIModelType enum has several spellings for the same kind of node. A report appears as PBIReport, PbiReport, PowerBI_Report or POWERBI_REPORT; a page as PbiPage or PowerBI_ReportPage; a visual as PbiVisual, PowerBI_Visual or VISUAL. Casing is mixed too, as with ROOT and TABLEAU_VIEW. Readers cannot tell which name the tree builders set and which the run view model filters on, and a mismatch would silently drop nodes from the tabs. I want one plain name for each kind, used the same way everywhere, with no change to what the run screens show.

The run view model's selection handler switches on the picked item's ModelType. It filters the flattened run tree with FindItem(p => p.Children) to fill the report, page and visual collections and to set TabSelectedIndex. For a dataset or a report, it marks selected visuals whose Visual_Type is in Exclude_visual_arr as ValidationFailed. It then splits all visuals into VisualWithNoDataCollection and VisualRunCollection and builds the "with out Data" and "with Data" texts from their counts. Every one of these filters names a kind through a Power BI–flavoured member: PBIReport, PbiPage or PbiVisual. The case labels of the switch use the same names.

The problem lies in the enum. Other code sets and tests the same kinds under other names: the metadata loader uses PowerBI_Report, PowerBI_ReportPage and PowerBI_Visual; the run history loader uses POWERBI_REPORT and VISUAL; the workspace view model uses PbiReport and PbiPage. These are probably aliases sharing values, since the filters only work if they match. Still, nothing in the names shows that, and a new caller could easily pick the wrong one. The fix I want is to settle on Report, ReportPage and Visual, plus Root and TableauView for the shouty ones, and replace every use. In this file that means each ModelType.Equals filter on a report, page or visual and the three case labels for reports, pages and visuals.

I could keep the old names as deprecated aliases pointing at the new values, which would let callers move over slowly. I would rather not. Aliases are exactly what causes the confusion now. Collapsing them also removes a trap with switch statements: two aliases with one value cannot both be case labels. Kinds that really differ stay as they are: XlsxAnalyzerCasedPBIReport, PBIDataset, XlsxAnalyzerSheet, SsasPage, RdlReport, QUERY and FABRIC_ITEM. Renaming those is a separate job. Here I am only merging the duplicates.

The edge case I care about most is the stored numeric value. The run history loader casts a raw integer with (BIModelType)model_type. The metadata loader also turns stored data into a model type, with Report as its fallback. So the surviving member for each kind must keep the integer the old names had. If it did not, every saved run would load under the wrong kind, and this view model's filters would return empty tabs with zero counts and no error. Beyond that, the handler's behaviour should not change. The exclusion marking, the counts adding up to all visuals, and the failure paths inside and outside the try blocks all stay as they are. A page that cannot be found still falls through to the outer catch after the tab index is set.

Besides this file, the enum declaration has to drop its duplicates. The data loaders, the run history builder and the workspace view model need the same replacement, and so does any XAML, converter or serialisation that names members as strings. Those string uses need a search, because the compiler will not catch them. The mapping inside the backward-compatibility branch in the run history loader, which falls back to TableauView, also needs checking.

A test should build a small run tree of root, dataset, report, page and visuals, with some visuals selected and an excluded type among them. It should check the report, page and visual collection counts and the two count texts when a dataset is picked, then again for a report and for a page. Another test should check that each consolidated member's integer value matches what stored runs hold, so that loading old history still puts nodes in the right tabs.